Several admin pages and actions work without anyone signed in. Only the add and update pages send a visitor to the login page, while listing and deleting contact messages and saving, editing or deleting products do not. Product image upload takes any file type and saves it under the name the browser sent, so two products that upload a file with the same name end up sharing one stored picture. After admin sign-in, the redirect carries the entered credentials in its address. Every admin action should require a signed-in admin, uploads should accept images only and store each one separately, and the post-sign-in redirect should be a clean address.

Today the admin controller checks `Session["user_id"]` and `Session["username"]` only in some actions. The tests already pin that `/admin/Add` and `/admin/Update/1` redirect an anonymous visitor to `/home/login`. `ViewMembers`, `Delete1`, `EditOK`, `Delete` and the `SaveProductAdmin` post have no such check and run straight against `db`. `SaveProductAdmin` takes `Path.GetFileName(file.FileName)` as the stored name under `~/pimg/`, so a second upload of `logo.gif` overwrites the first, and both product rows point at the same file. On sign-in, the home controller calls `RedirectToAction("../admin/index", viewModel)`, which turns the view model's properties into route values. The Location header then probably carries the username and password as a query string.

For the guards, I'll copy the existing pattern into each unguarded action: if either session key is null, return `RedirectToAction("../home/login")`. A filter attribute would be tidier. But the actions that are already guarded use the inline check, and one consistent style in this controller is easier to review than a mix. In `SaveProductAdmin` the guard has to run before anything touches `file`. Otherwise an anonymous post with no usable file could fail before it ever redirects.

For the upload, I'll check the extension with `OrderController.IsImageExtension`. It probably already serves the same purpose elsewhere, but I still need to confirm what it accepts and whether it handles case. If the extension is rejected, I'll return `View("Add")` so the admin sees the form again rather than an error. If the extension is accepted, the stored name becomes `Guid.NewGuid().ToString("N")` plus the original extension. That removes collisions and keeps the client's path out of the stored name. The product row keeps whatever name I save, so the rest of the pages need no change. A file with no extension goes through the same check as any other.

The sign-in fix is just dropping the route-values argument, so the redirect is plain `/admin/index`.

The tests need to change accordingly. The sign-in test should assert on the full `Location` ending in `/admin/index`, not the parsed `RedirectPath`, so that a leftover query string fails it. In the contact test, the visitor is anonymous, so it should first see `/admin/ViewMembers` redirect to login and then switch to `Admin()` before deleting. The guard test can loop over Add, Update/1, EditOK/1, Delete/1, ViewMembers and Delete1/1, all expecting `/home/login`. It should also post an upload without a session and expect the same redirect.

The upload test carries the most weight. Posting a `page.aspx` file should come back with the add form, checked by the `action="/admin/SaveProductAdmin"` attribute. Uploading the same picture name for two products should yield two different `/pimg/...` paths. I'll pull each path from the `<img src>` that carries the product's name as `alt` on Main, so the test no longer relies on the client filename. The stored image's body should match what the helper sent, "GIF89a" followed by the name. That proves the bytes were saved, not just that a path resolves. The index and search pages should show that same path, and after deletion Main should no longer contain it.